When a self-update fails after the running exe has been renamed aside but before the new file takes its place, the app is left with no exe under its own name. It then can't be started again normally. If that step fails, the running build should get its original name back.

The updater's swap is short. It deletes any leftover old file, renames the running exe to `old`, then moves `quarantine` into `exe`'s place. If that last File.Move throws, the exception leaves the method. By then `exe` no longer exists: the running program now sits at the `old` path, and the new build is still in quarantine. The next launch by the usual name finds nothing, and the following update run would probably delete `old` as a leftover.

I want to wrap only the second move. On any exception I rename `old` back to `exe` and rethrow, so the caller still sees the failure and no restart happens. I catch Exception broadly because any failure here, access or IO alike, leaves the same broken state. I don't try to retry or clean up the quarantine file. The rollback move itself could also throw, and then it would replace the original error; I'm accepting that. A test should force the quarantine move to fail and check that `exe` exists again and the exception still surfaces.